Several effects misbehave in ways the tool tests do not catch. A slow-motion longer than one second does not ease back to normal speed at the right pace. The bloom effect breaks when switched off and on again. With no effect enabled, it passes nothing to the screen. A colour curve finer than 256 steps is only partly filled. The aim control should also work under the default fixed step. Tests should prove these behaviours so they stay fixed.

The Control test currently forces Time.fixedDeltaTime to StandIn.FrameStep so that FixedUpdate runs once a frame. That hides the real behaviour: Control reads input in FixedUpdate, so aiming depends on the physics step. Control now moves to Update, so the test should drop the override and keep the default fixed step. I'll leave a short note there saying why the default is fine.

In TimeManager the lerp fraction is computed as curve.Evaluate(elapsed) divided by the duration. The curve should instead receive the normalized time. That gives the same result only for a one-second slow. I'm extending the slow-motion test with a two-second Slow(0.2f, 2f). After 45 frames, which the test counts as a second and a half, timeScale should be 0.8 to three places, three quarters of the way from 0.2 to 1. That pins the normalized evaluation, probably assuming the curve is linear.

For BloomEffect, the new test sets curveResolution to 512 with linear channels. It expects pixel 400 of _rgbChannelTex to read about 400/512, which only works if the sampling step shrinks to match the resolution. Disabling releases the materials, and now the texture too. OnRenderImage must rebuild them itself, so the test re-enables the effect and asserts that StandIn.Exceptions stays empty. Finally, with bloomEffectEnabled off and no colour correction, the source should be copied straight through. I check this through the logged plain Blit pass, "Graphics.Blit copy pass -1". The test leaves the glassCam case unchecked.